There is no way to say how many periods each subject gets per week for a class. A subject-period settings screen is wanted. It should show a class's total set periods against the periods in its week, and it should refuse to save a total beyond that week.

The room-day settings class already has methods that open sqlcon, run a stored procedure and close the connection in finally. None of them gives the week's total periods for a single room. The new subject-period form needs that figure twice. It shows it in lblTotal as "Periods given: X of Y", and it checks saved totals against it. So I'm adding ViewSumOfTotalPeriodsByRoomID(pRoomId). It calls room_day_settings_SumOfPeriodsByRoomID with @room_id as a VarChar and parses the ExecuteScalar result into an int. Summing in SQL is simpler than pulling every day row and adding them in C#.

The procedure probably needs to be created on the database side, and ISNULL will probably matter for rooms without days. Otherwise ToString on DBNull gives an empty string, int.Parse throws, and the method shows the error and returns 0. Tests should pin down that room 1's week reads as 42. They should also pin down that 43 periods for room 2 is refused with the exceed message.